In 药品质量档案, 新增 opens the drug approval form (frmDrgFstApv) on behalf of the quality-files screen. It should come up in the quality record's add mode, titled "药品质量档案-新增", and 保存 should store a new record with what was typed. Nothing checks this path today, so it could open in the wrong mode or fail to save without anyone noticing. I want that guarantee held in place, because quality records are part of the GSP paperwork users depend on.

frmQualityFiles reuses frmDrgFstApv for its 新增 action by setting OperType to 3 before showing it. That one form serves several purposes, and the mode decides its title and where 保存 writes. The existing UI tests in this class only open screens such as frmMaintPlan and check that they appear. Nothing drives this form through a save. So I can't tell whether OperType 3 really lands in the quality-file add mode, or whether 保存 reaches JXC_Gsp_QualityFiles. The form's mode handling may need a look while I write this.

I'll construct frmDrgFstApv directly with OperType 3 rather than drive frmQualityFiles. Driving the parent adds grid and button plumbing that says nothing more about the behaviour in question. The text boxes and btnBSave_Click are private, so I reach them by reflection, as the other screen tests do. Showing the form and typing the good code may raise message boxes, for example a lookup on the code, so I wrap both in Dialogs.Answering. The save's reply has to be exactly "保存成功！".

The test should pin three things. The title must be "药品质量档案-新增" after Show. The save message must be the one above. The Characters column of the stored row must read back as "片剂" for the generated code. The good code gets a random suffix so repeated runs never collide with real data. The delete sits in a finally block so a failed assertion still leaves the table clean. DbConst is initialised from the connStr connection string first, because DBHelper needs it for both the check and the cleanup.